The code that picks a filter for DAQmx task names is hard to read. Casting both lambda branches of the conditional to Func<Instrument, bool> adds noise. Behavior must stay exactly the same: a null or empty task type matches every task, and any other value matches only tasks for which TaskHasTaskType is true.

Right now `returnValueArrayFilter` is declared with `var`. That forces each arm of the conditional to be wrapped in an explicit `(Func<Instrument, bool>)` cast, because a lambda on its own has no natural type to infer from. The result works but is cluttered, and the cast repeats the delegate type twice. If I declare the local explicitly as `Func<Instrument, bool>`, the compiler can use that target type for the conditional, and both lambdas can be written bare. The alternative of keeping `var` and casting only one arm is still noisier and less symmetric. So I'll go with the explicit declaration, and it's probably worth confirming that the project's language version accepts the target-typed conditional.

The semantics don't change. An empty or null `taskType` still yields a filter that accepts everything, and otherwise the filter delegates to `TaskHasTaskType`. The value is still passed to `InternalGetAllInstrumentDefinitions` for "niDAQmx". A test should pin down both branches: an empty type returns all task names, and a specific type returns only the matching ones.